When the service code type changes on the service code edit page, the matching codes are reloaded. If that reload fails, the error is lost silently, or it crashes the app. A failure should be logged and shown to the user as a data-load error.

The handler ServiceCodeEditViewModel_PropertyChanged is async void. It is registered only while the page is visible. When SelectedServiceCodeType changes, it awaits _LoadServiceCodes. Nothing awaits an async void method, so an exception thrown by the reload goes to the synchronization context. There it is probably unhandled and takes the app down, or it is swallowed without any feedback. Callers cannot wrap the event raise, so the only reliable place to catch the error is inside the handler itself.

I'll put a try/catch around the whole switch. That way any future property case is covered too, not just the type change. In the catch I'll log through Logger.Log under AnalyticsName.DataLoad with high priority. Then I'll await ShowExceptionAsync with the localized "Err_DataLoadFailed" text, which I assume exists. I'll also update the doc comment. A test should make _LoadServiceCodes throw, then check that the error is logged, the message is shown, and no exception escapes.